Resolving a directory or file path that is one character long, such as a bare folder name like "a", throws an index-out-of-range error in the vanilla resolver and the other resolvers. Short relative paths should resolve normally against the game root. An empty path should not crash either.

Both Resolve overloads treat a path as absolute when `path.Path[1] == ':'`, so a drive-letter path like C:\... comes back unchanged. Anything else goes through `RootPath.ChildDirectory` or `ChildFile`. The check reads the second character without first checking that there is one. A single-character or empty relative path therefore throws before it can reach the root-relative branch. The fix is to require `path.Path.Length > 1` before indexing. With that guard, a path of length 0 or 1 always counts as relative and is joined to the root. Longer paths behave exactly as they do now.

I keep the narrow guard and do not switch to something like Path.IsPathRooted. That would change which paths count as "full", for example ones starting with a backslash, and I don't want to change that here. The same indexing pattern sits in the mod-aware resolvers, so each of them gets the same guard. A test should pin down that a one-character relative directory and file resolve under the root without throwing. It should also check that a drive-letter path still comes back as given.